When an emoji is given a new atlas load task, the segment it held under the previous task is never released, so atlas space leaks. Also, TextMeshPro text does not redraw after an emoji segment changes, leaving a stale image until something else dirties the mesh.

Right now SetLoadTask just overwrites m_LoadTask and applies the new task's segment if it already has one. The segment obtained through the old task is simply dropped. Nothing tells the atlas it is free, so repeated reassignment leaks atlas slots. I want to call OnEmojiSegmentReleased(m_EmojiSegment) before switching, but only when the task really differs. Re-setting the same task must not release the segment that is still in use. I still need to check that OnEmojiSegmentReleased tolerates a null m_EmojiSegment on the first assignment.

The refresh loop handles EmojiText with SetVerticesDirty. For TextMeshProUGUI it only calls UpdateMeshPadding, which does not appear to force a mesh rebuild, so I'll add SetVerticesDirty there as well. A test should check three things: switching tasks releases the old segment exactly once, setting the same task twice releases nothing, and a TMP component gets marked dirty after a segment change.